The generated entity mapping view for CFDadosDocumentosEmitidosECF still builds its query against the old store container name, VallaRelOnlineModel.Store. The model has been renamed to ZalroLixModel, so this view must reference the new store name. Otherwise it no longer matches the model and breaks.

The view-building method creates an Entity SQL query with a StringBuilder whose initial capacity is 2067. The query string is split across several Append calls. The constructor it builds is qualified as [VallaRelOnlineModel.Store.CFDadosDocumentosEmitidosECF], and that qualifier is broken oddly in the middle, between "VallaRel" and "OnlineModel.Store...". The store model is now called ZalroLixModel, so the qualifier points at a container that no longer exists and the mapping views will probably fail to validate at runtime.

I'll only fix the namespace text and keep the Append structure the same. The break will fall after "ZalroLixModel." instead. That split position makes no difference, since all the pieces are joined in order. The new name is shorter than the old one, so the capacity hint of 2067 becomes a little larger than needed; it's only a hint, so that does no harm. Other views in this file and any stored view hash probably also refer to the old name and still need checking. A test should load the model's mapping views and run a query on CFDadosDocumentosEmitidosECF without a mapping error.